When a new conversation is started with two user entries that both carry the sender's id, or that leave the sender out, the code quietly treats someone as the "other" user. This can give a self-conversation or a wrong recipient. Such input should be rejected outright.

Right now the other participant is chosen by taking users[0] unless its UserId equals sendingUserId, and otherwise users[1]. The current comment admits the flaw. If both entries carry the sender's id, it picks the sender again. If neither entry is the sender, it silently picks users[0]. Either way the code then looks up the receiving subject for a user who is not a real counterpart, so we end up with a conversation to oneself or one the sender isn't part of.

I'll add a guard before the selection that counts the entries whose UserId matches sendingUserId and throws unless exactly one does. That one count covers both cases. I could instead fix the ternary, but it has no sane answer for malformed input, so failing early is clearer. A plain Exception matches what I need. There may be no existing ErrorDefinition for this case, which is worth checking later. Tests should cover three cases: both entries being the sender throws, neither being the sender throws, and a normal pair still resolves otherUserId correctly.